The "turn off PC" option of the timer has no test. When that box is checked and the countdown runs out, the form should close and the machine should be asked to shut down through cmd. Right now a regression here would go unnoticed.

The existing tests drive the form through helpers such as Get<CheckBox>, Start and Tick, and they assert on the form's state, for example that it is disposed. When CBTurnOffPc is checked, the form probably launches cmd to run a shutdown command. A test can't let that really shut the machine down. So I'll put a stub cmd first on PATH and have it record what it was asked to run into a log file, found through an environment variable. I'll find the stubs directory by walking up from the app's base directory until a "stubs" folder appears. This is a test-only change, and the form itself stays as it is.

The test checks the box, starts a one-minute timer and ticks 61 times so the time runs out. It then asserts two things: the form is disposed, and the log holds exactly one line, "shutdown -s -t 10". The exact-equality check pins down both the argument string and that cmd is called only once. I still need to confirm that the stub cmd exists in the stubs folder and writes to CMD_EXE_LOG. The temp log file gets deleted at the end.